The headers of these C# source files (partial pieces of `mloop` and related code) pull in a long run of `using` directives for namespaces the code never references. The unused imports clutter the files, make their real dependencies harder to see, and add avoidable coupling to unrelated modules. Only the imports the code actually needs should remain.

Right now the header imports roughly thirty namespaces, among them `mtask`, `bg`, `menu`, `m2d`, `btl`, `appcha`, `appcha.btl`, `appcha.save`, `roomlink`, `scn` and several `app_phs`/`app_menu` variants. As far as I can tell, this file and its siblings in `mloop` use only `UnityEngine`, `System.Collections`, `Message` and the `tf` alias for `bg.transfile`. Those stay. The rest probably got copied between files as a shared template and were never trimmed. I'm taking out only the directives, not the blank lines between them, so the change stays small and easy to review.

The edge case is an extension method or an unqualified type name that resolves only through one of these namespaces. Dropping its import would break compilation, or quietly bind the name to a different type. The `tf` alias is written out in full, so removing `using bg;` doesn't affect it. I'll do the same pruning in the other files that share this header. The test is that the project still compiles cleanly with no new warnings, and that behaviour doesn't change.